The shared workflow types are being reorganised. The event, operation and collision classes now sit under the workflow Types namespace, and the request class has moved into the common additional types. After this, the Delo export converter no longer resolves its `Types.` references correctly.

The converter has to build again and keep working as it does now. Created, Incoming and Project document types must still map both ways between DAL documents and export documents. The event in the export info must still be filled from the parcel's notify item, because exports depend on both.

Right now `ExportConverter` converts the document type in two places with a switch. One switch turns `docData.Type` into the DAL `DocumentType`. The other turns a DAL document's type into `doc.Type`. Both use `Types.DocumentType.Created/Incoming/Project`. It also builds `Event = new Types.Events.Event` from `parcel.NotifyItem`. Inside `SOLDEVO.Briefcase.WF.DeloExport`, the bare name `Types` resolves through the enclosing namespace to `SOLDEVO.Briefcase.WF.Types`. That namespace now holds the event classes, and the export document type there is probably gone in favour of the DAL enum itself.

I want `Types.X` inside this file to mean the export classes from DeloExport, the classes that DAL objects are translated into and out of. So I am adding a using alias inside the namespace, with a short comment explaining that meaning. Once the alias exists, the document-type cases and assignments have to name `DAL.DocumentType` directly. The event construction has to be qualified as `WF.Types.Events.Event` so it still reaches the workflow event class. I am keeping the switches rather than assigning the enum straight across. That way the mapping stays explicit, and any value outside the three cases leaves the target type untouched, as it does today. Other code that still writes `Types.` for workflow classes, or that deserialises the old request type, still needs a look across the project.

Tests should do two things. First, round-trip each of Created, Incoming and Project in both directions. Second, check that the exported event still carries the `EventType`, plus `IsnEntity` taken from `Event.EntityIsn`, and the other fields copied from the notify item.